If a meter or the pie chart gets its value before it is laid out, the first frame it shows can be wrong or missing. It should draw that value straight away, and later value changes should still redraw correctly.

Each control draws into an off-screen bitmap and canvas that it creates again on every layout. A new bitmap starts blank. If the repaint flag is not set at that point, the first Draw after layout is probably a partial pass, so a value set before layout never reaches the screen. I plan to set m_repaint = true right after each control recreates its bitmap and canvas. That ties the full pass to the one moment the buffer is known to be empty. Forcing a full repaint on every Draw would cost more. Setting the flag in the value setters would not help a value that arrives before the bitmap exists. Each place that creates the bitmap needs the flag: the circular meter, the pie chart, and the other views that use the same pattern.

The tests should pin the first frame. The circular meter set to 50 of 100 should show DarkRed at (95, 80). The pie with values 50/25/25 should show Red at (100, 180). For the rotary meter, the tricky case is a value set before layout and then changed after it. At 35 the pixel (136, 18) should be black. After moving to 30, (156, 18) should be black and (136, 18) white. That proves the tape moves and the old tick is cleared.